The report selection dialog misbehaves on opening. The Quarter, From, To, Form No. and Company boxes do not open on a usable default the way Challan Type does, so the selection grid stays empty until the user changes something. When the dialog comes from the Reports menu, the report kind is restored on activation only if the report's value is non-zero, so the first report in the list can print as another one. The resize helper is also set up at a different point in Load than the controls. The dialog should open ready to use, with a loaded grid and the correct report kind.

Today RptDialog keeps `enmReport` and, in the activation handler, writes it back into `J_Var.J_pReportEnumIndex` only when `enmReport != 0`. That check tries to ask "was I opened from the Reports menu?", but zero is the default of the enum field. It is probably also the value of a real report, so the first report in `J_Reports` cannot be told apart from the parameterless constructor. Another dialog could then change the shared index, and nothing would restore it. I want a separate flag, set in the `J_Reports` constructor, that records the menu origin. The activation check should test that flag, not the value.

The selection handler quits early while `!Visible`, to skip the events raised while `J_SetupControls` fills the combos. Leaning on visibility is fragile. Whether the form already counts as visible during Load is probably the wrong thing to key on, and it couples "setting up" to the window's show state. An explicit setup flag does the job better. I raise it around `J_SetupControls` in Load, lower it afterwards, and also lower it in the catch so a failed setup cannot leave the handler silenced for good. I am renaming the handler to `Selection_Changed`, because it reacts to selections in general, not one combo. Its event wiring in the designer file has to follow the rename.

Once events are suppressed only during setup, the defaults matter. Quarter, From, To and Form No. pass 0 as the last argument to `J_PopulateComboBox`, and Company passes 0 with `J_ComboBoxSelectedIndex.NO`. Challan Type already passes 1. I will bring Quarter, From, To and Form No. in line with that call form, and move Company to the simpler overload. I still need to check in `J_PopulateComboBox` what exactly 0 and 1 select, and how the simpler Company overload behaves. The grid only loads when every selection it needs is present, so these defaults decide whether it fills.

I will move the `ResizeForm` construction into the base constructor and call `_get_initial_size()` after setup. The resize helper then exists from the start, and the sizes it records cover the controls as `J_SetupControls` left them. The grid-filling helper elsewhere is changing alongside this. It builds explicit text columns from the DataTable rather than auto-generating them, so header settings line up by data-column position even with the checkbox column in front.

A test should cover four points. It should open the report whose enum value is 0 from the menu, let another dialog change the index, reactivate, and confirm the index is restored. It should check that the combos open with the defaults and the grid loads without any user change. It should check that a throw during setup still leaves later selection changes reloading the grid. Finally, it should check that the parameterless constructor never overwrites the shared index.